The player movement class is hard to read because of cryptic or leftover local and field names: a gravity multiplier called gS, locals with stray "2" suffixes, a collision result called start, a slice direction called curNow. There are also redundant bits like multiplying by 1, an explicit this. prefix, and temporaries that are used once. Anyone tuning jumps or slides has to decode these names first. The same cleanup is happening in the sibling movement, slicing and debug classes. Behaviour must stay exactly the same. Only names and clutter should change.

The class keeps a protected field gS that holds the gravity multiplier. While not dashing, it is set from gravityCurve, evaluated at the curve's last key time scaled by the ratio of |vertical| to |jumpSpeed|. During a dash it is set to 1. Then it scales gravity in the vertical update. The name says nothing about that. FinnMovementHold has the same field, already with a comment calling it a dash-down gravity scale. I'm renaming both to gravityScale so the two classes match. The field is protected, so before finishing I still need to check for subclasses or other code that touch gS, and update them too.

The rest is local readability. LateUpdate casts the shadow ray from a variable named finnPosition2 and copies hit.distance into distToGround2 before using it once. I'll call the variable finnPosition and use hit.distance inline. Doing so keeps both shadow placements the same: hit distance plus radius below Finn, or 200 units below when nothing is hit. The hold-timer branch stores Time.deltaTime in dt only to add it once, so I'll add it directly. The control visual scale drops an explicit this. on duration, which is safe as long as no local or parameter in that method is called duration. I need to confirm that before I remove the prefix, because otherwise a shadowing local would change the meaning. It also drops a trailing *1.

In the slip handling, the CollisionFlags from the slide Move is called start, which reads like a state flag. I'll rename it slide. It still only sets floor when the flags are not None. The *1 in the horizontal assignment goes too. In SliceAnimMaybe, curNow becomes sliceDirection. That method reads GetSliceVector.normalized twice, once for the angle test and once to store lastSliceDirection. I'll reuse the local. This only holds if GetSliceVector returns the same value on both reads within the call. It probably just returns stored state, but I should confirm the getter has no side effects and does not recompute from live input between those two lines. If it does, reusing the local could change which direction gets stored.

I'm not changing any logic: thresholds, the 45 degree angle, the 200 slide multiplier, radius 5, the "Collision" layer mask and the fallVelocityCap clamp all stay as they are. Multiplying by 1 is exact in floating point, so removing it changes no results. Inlining hit.distance and Time.deltaTime keeps the same order of evaluation.

I don't expect a serialized-field problem. gS is protected and not marked for serialization, so renaming it should not drop inspector data. I'll still check whether any prefab or script refers to it by name through reflection or SendMessage.

No dedicated tests exist for this movement code, so I'll verify by compiling and replaying the affected cases. A full jump arc should match before and after, which checks the gravity curve. The shadow should track the ground and hide when over a gap. A slide on a slippery slope should still set floor on contact. Quick slices that change direction by more than 45 degrees should still cycle the animation and play the sound, and small direction changes should not.